The test helper that answers an alert or action sheet sends the choice to whatever dialog is pending, even when a stale dialog from an earlier step is still up and does not offer that choice. Tests then answer the wrong dialog and fail unpredictably. The helper should answer only the dialog that actually offers the choice.

Right now `Answer` waits until `Screen.PendingDialog` is non-null, posts `Screen.AnswerDialog(choice)` to the phone and steps. It never checks whether the pending dialog offers that choice. If a dialog left over from an earlier step is still pending, the choice goes to that one, and the dialog the test meant to answer stays open. I could make tests dismiss stray dialogs themselves, but that puts timing knowledge into every test. It is better for the helper to look at `PendingDialog.Choices` and dismiss anything that does not match.

So I loop. I wait for a pending dialog and check whether its `Choices` contain the choice. If they do, I answer with it, step and return. If not, I answer with an empty string, which I assume counts as cancel (I still need to confirm that `AnswerDialog` treats it that way), step, and wait for the next dialog. The loop stops when no dialog arrives: `WaitFor` fails the assert, and the failure message now names the choice it was looking for. A test should pin down a leftover dialog being cancelled, then the right one being answered.